When scanner setup or dialog initialization throws, the test app shows the exception message but carries on as if initialization succeeded. It then keeps going into later steps. Separately, each image draw creates a graphics object and never releases it. Failures should stop the connect flow, and drawing should not leak resources.

Right now the catch blocks in InitializeScanner and InitializeDlgs only call MessageBox.Show. They never set bError. The existing comment admits that an exception leaves bError false, so ConnectVerifier still goes on to InitializeDlgs. The fix is to set bError = true in both catch blocks, before showing the message. That way a thrown exception is treated the same as the error paths that already set the flag. I'd rather reuse the flag than add a separate return value or rethrow, because callers such as ConnectVerifier probably already check bError. I still need to confirm how ConnectVerifier reads the flag after InitializeDlgs, and whether bError is reset before each connect attempt.

In the image-drawing code, Graphics.FromHwnd returns a disposable object that is never disposed, so every draw leaks a GDI handle. I'll wrap it in a using block and keep the stretch-to-VisibleClipBounds behavior the same. To test this, force an exception in InitializeScanner and check that InitializeDlgs is not reached. Then redraw many times and watch that the GDI handle count stays flat.